Several methods in the GUI code store a computed value in a local variable only to return it on the very next line. This adds noise and gets flagged by static analysis. Those methods should return the expression directly, without any change in behaviour.

In the browser wrapper, InvokeScript runs a Func on the container through _container.Invoke, casts the result with "as string", puts it in a local called value, and returns that. The async eval path does the same with the awaited result of _webView.ExecuteScriptAsync. Neither local is used for anything else. No logging, no null check, no breakpoint-friendly step. So I can return the expressions directly. The "as string" cast still yields null when the invoked result is not a string or when Document is null. Returning the awaited call directly keeps the async method's behaviour. I am not dropping async/await to hand back the Task itself, because that would change how exceptions surface and is not what I want here.

The same pattern shows up in other GUI files: the form factory, AddCustomButton, the script type lookup, the LimitRequestParameters builder, GetNLastPoints and GetInstrumentDescription. I clean them all up together so the style is consistent. I am not changing any semantics, so the existing behaviour tests should simply keep passing.